The workflow model has misspelled names in its public API. Participant exposes RefercenceType and RefercenceObjectId, and there are similar typos in other classes and in local names. Anyone who calls these properties has to copy the misspellings, and the code is harder to read and search. The names should be spelled correctly and behaviour should not change.

The Participant constructor reads the ParticipantType child into a local named participanteTypeEl. The relation-reference properties are public, and they are spelled RefercenceType and RefercenceObjectId. What they do is fine. RefercenceType parses the "referenceType" extended attribute case-insensitively with Enum.Parse, and it throws when the value is missing. Only the names are wrong. I am renaming the two properties to ReferenceType and ReferenceObjectId, and the local to participantTypeEl. The getter bodies and the parsing stay exactly as they are. I am keeping the enum name RelationRefercenceType, and its ProcessInitator member, so the change does not spread into a wider enum rename here.

This is a breaking rename of public members, so every caller has to move with it. The tests need updating, and so do other typo fixes in the same sweep, such as Expression, Namespace, ReadDataType and CreateRootElement. Existing tests should pin down that ReferenceType still gives ProcessInitator after parsing and after Clone, and that ReferenceObjectId still gives "obj1" after parsing.